On the Centerfrm page, pressing Q, W or E clears box B, C or D and jumps to it. The letter itself still lands in a text box. Typing such as "7Q8W9E0" should store 7, 8, 9, 0 with no stray letters. These shortcut letters should only move between the boxes.

Centerfrm_KeyPress runs with KeyPreview on, so the form sees each character before the focused box does. For 'Q', 'W' and 'E' it empties txtb, txtc or txtd and calls Focus on it. It never marks the event as handled, though. The KeyPress then goes on to the text box with the letter still attached, and that box now holds "Q", "W" or "E" instead of staying empty for the next digit. It is probably the newly focused box that receives it, but either way a letter ends up in a field that should hold only numbers.

The fix is to set e.Handled to true for exactly those three characters and leave every other key alone. Lowercase letters, digits, Enter and Backspace still have to reach the boxes. Setting Handled inside each branch would also work, but one assignment after the branches keeps the condition in one place. A test should type "7Q8W9E0" from txta through to the save and check that the stored row is 7, 8, 9, 0.